Writes sometimes report failure even though the peer acknowledged them, when the acknowledgement comes on the last allowed retransmission. Separately, received bytes are put into and taken out of the shared data queue from different threads with no coordination, which can corrupt the queue or lose bytes. Both should behave reliably.

The write path retries with a loop that post-increments `_retransmit_count` in the condition before waiting on `_writehandle` for `ACK_TIMEOUT`. If the ack arrives on the final permitted wait, the counter has already reached `MAX_RETRANSMIT` when the loop exits. The later `< MAX_RETRANSMIT` check then reports failure for a write that succeeded. When every wait times out, the last condition check still increments, so the counter ends at `MAX_RETRANSMIT + 1`. That means `<=` separates the two cases exactly: it accepts an ack on any attempt, including the last, and still rejects a full timeout. Success on the first attempt leaves the counter at 1, which passes as before.

`_dataqueue` is a plain queue. The receive handler enqueues into it while the read method dequeues, and nothing guards either side. I'll lock on the queue around both loops so a whole packet goes in and a whole request comes out without interleaving. Both sides must use the same lock object. The `Count < size` check stays outside the lock; that is probably fine with a single reader, but it still needs a look. Tests should cover an ack on the last allowed attempt returning true, no ack returning false, and concurrent enqueue and dequeue delivering bytes intact and in order.